Cancelling a device download can leave the device connected. If the cancel arrives while the download is running, cleanup skips disconnecting, so the device stays attached. Also, a download requested just before a cancel may not see that cancel if the task starts late. Cancelled downloads should always release a device they connected to, and should honour a cancel issued after they were requested.

Right now DownloadDataAsync reads m_cancellationTokenSource.Token inside the lambda, so the token is taken when the task actually runs, not when the download is requested. A cancel followed by a swap to a fresh source could mean a queued task never sees the cancel that was meant for it. I'll take the token into a local before calling StartNew. A cancel after the request then reaches the task even if it hasn't started yet, and later downloads pick up whatever token is current. In DownloadDataSync, the finally block disconnects only when the token is not cancelled. Any cancel after ConnectToDevice therefore leaves the device connected, which is the reverse of what cleanup should do.

Checking the token again in finally is the wrong test. What matters is whether we connected, not whether a cancel happened. So I'll set a connected flag right after ConnectToDevice succeeds and disconnect only when it is set. If ConnectToDevice throws, the flag stays false, and that exception comes before the try anyway. If we never connect because of an early cancel, we still don't disconnect. Tests should cover three cases. A cancel during the download must still call DisconnectFromDevice once. A cancel before connecting must call neither connect nor disconnect. A cancel issued after the request but before the task runs must be seen by that task.